The threshold selector's paint, histogram-drawing and mouse-down code is hard to read because its locals carry meaningless names like num1 through num5, flag1/flag2 and s3 through s6. Anyone trying to follow the label-overlap logic, the cumulative bin computation or the grab-handle hit test has to trace each variable back to where it was assigned. I want these locals to have names that say what they hold, and a redundant cast on the null assignment dropped, with rendering and mouse behaviour left exactly as they are. Similar cleanup is happening in other dialog drawing code.

The paint routine draws both threshold handles, then builds a label rectangle for each threshold. It converts the threshold to a pixel with ThresholdToPixel, centres the measured "N2" text on it, and clamps the rectangle into the control's width. When the two rectangles intersect, it computes a point halfway into the overlap and clamps it between rectangle1.Width and Width minus rectangle2.Width minus 1. Then it places the labels on either side of that point. After that come the visible minimum and maximum labels at the bottom corners, the maximum count at the top left, and a "0" just left of the content's bottom. Every one of these values sits in a variable named numN, sN, sizeN or pointN. That is the whole problem: the logic is fine, but a reader cannot see it.

I will name each local for what it is. The pixel positions become threshold1Pixel and threshold2Pixel. The overlap midpoint becomes overlapMiddle and the clamped split becomes splitX. The axis labels get paired names: minimumText/minimumSize/minimumLocation, the matching maximum set, maxCountText/maxCountLocation, and zeroText/zeroSize/zeroLocation. I considered pulling the repeated label placement into a helper, but that changes structure. A pure rename keeps the review trivial and cannot alter pixel output.

In the histogram bar routine, num1 is a running total. It starts at the sum of the data for a reversed cumulative histogram and at 0 otherwise. num2 is the value plotted for the bin, either the running total or the raw bin count. The order of subtracting and adding is the whole point of the existing comment, so runningTotal and binValue make that comment readable against the code. The scaled height becomes barHeight. I keep the multiply-before-divide order exactly as written, because the comment explains it protects small counts from truncating to zero. The bin edges t1 and t2 stay as they are. Their pixel conversions become barLeft and barRight, and the rectangle is built from the same expressions.

In OnMouseDown, flag1 and flag2 are whether the cursor is within lineGrabRadius of each threshold line. I rename them nearThreshold1 and nearThreshold2. The branches keep their existing mix of && and non-short-circuit &. Since the operands are already-computed bools, there is no behavioural difference, and I will not touch it in a rename. When both are near, the tie-break by the vertical midpoint of contentRectangle stays. The explicit cast of null to ThresholdSelectorControl.Histogram is unnecessary, because underCursor is already typed, so a bare null works.

I need to check that no new name collides with an existing field or with another local in the same method scope. In particular, point1/point2, rectangle1/rectangle2, s1 and s2 stay as they are. I also need to check that no later code in these methods still refers to an old name. The same kind of renaming goes into the calibration dialog's line measurement and the chart control's screen-point list. Those are independent and only need to compile.

Nothing here should change behaviour, so a test would pin the output down rather than anything new. Rendering the selector to a bitmap with fixed histograms, in cumulative, reversed-cumulative and plain modes, with thresholds close enough that the labels overlap, should give identical pixels before and after. A mouse-down test with the cursor near one, the other, or both threshold lines, above and below the vertical midpoint, should select the same histogram or null as before.